When a shop gift top is unwrapped by a cloud load and then picked up and dropped back onto its own inventory slot, it loses its gift mark. Dropping a top back where it came from should leave the slot unchanged, gift mark included.

When the cursor drops a top on a slot of the same level, the code checks whether the target slot has blGift set. If it does, it swaps the two slots' TopData and moves the gift marker to the source slot. That logic assumes two different slots. When the source and target are the same slot, the swap does nothing useful, and the marker handoff probably ends by clearing the flag on that one slot. So a plain pick-up-and-put-back wipes the gift.

I will limit the gift swap to the case where goSlot0 and goSlot1 differ, comparing their names because slots are probably identified by name. I also need to check that the branch a same-slot drop now reaches leaves it alone, and does not treat it as a same-level merge with itself. A test should buy a gift top, save and reload from the cloud, hold its slot briefly, and confirm it still reads as a gift.